When the host program finishes its frame run, the app is flagged as quitting, but nothing confirms that the quit notification reaches subscribers. Anything listening for app quit should be told exactly once when the program ends, and the test should guard this.

The existing test resets the engine, runs Host.Program.Main with "--frames" "3", and checks only that App.IsQuitting is true. Afterward it uses reflection to clear the private static _isQuitting field and sets PhotonHandler.AppQuits back to false. It says nothing about the App.Message.AppQuit message, so a listener could miss the quit event, or receive it twice, and the test would still pass. Whether the program end path already sends the message still needs a look, but the test should pin it down either way.

I'll subscribe a counting System.Action through IMessage<App.Message.AppQuit>.Add before Main runs. Then I'll assert the count is exactly 1, which checks both that the message is delivered and that it is not duplicated. The handler must be removed in the finally block next to the existing static resets. Otherwise it leaks into other tests that share the static message registry. I'm also renaming the test so its name covers the extra guarantee.